The training-match test for firing a unit's special from its card assumes the starting hand holds a goblin. It picks that card by breed, so it fails before testing anything when the deck has no goblin. It should use whatever unit card the player has first. The test should still check that tapping the card resolves the special, deals the expected damage to the adjacent enemy and leaves the cooldown at zero.

Today the test calls GetCartePedina().First with a filter on Breed.GOBLIN. If the training deck's hand has no goblin, First throws and the test dies at its third line. It never reaches what it is meant to cover: dropping the card, spawning a terra golem one cell ahead, clearing the cooldown with RemoveCooldown, and tapping the card through OnMouseDown/OnMouseUp. Other tests are also moving away from fixed deck assumptions; the special tests now build their own army with explicit ids. So this test should stop depending on which breed happens to be dealt. I'll take the first unit card unfiltered and rename the local from goblin to unit, so the name no longer claims a breed the test doesn't guarantee.

One thing still pins a behaviour. The damage assertion expects ceil(currentAttackPoint × 1.5) off the golem's HP, so whatever card comes first must have a special that hits the unit directly ahead for that amount. I need to check the starting deck to confirm this, rather than assume it. The test should keep pinning three things: usingSpecials clears within the 300-step bound, the exact HP loss, and MissingTime returning 0. The card's SpecialAction path in CardPedina probably needs a look too, since the tap has to run the special even when the card isn't on the GUI.